The click-to-trade code refers to the one-click trading modes by many names that do not match each other (Enabled, Disabled, DoubleClick, ByDoubleClick, TradeOccurred, ShowConfirmation and others). This is confusing and can map a click to the wrong mode. Each place should use the same three modes (one-click, double-click, confirm-before-trading) so every mode gates orders the same way.

In the advanced book handler, a market order goes through in three cases: the mode is Enabled and the click is a single click, the mode is DoubleClick and the click is a double click, or the mode is Disabled and ConfirmTradeRequest accepts the message from GetAdvancedBookConfirmTradeRequestMessage. Non-market orders always pass. Other call sites name the same modes differently: TradeOccurred, ShowConfirmation, EnableOneClickTrading, ByDoubleClick, Confirmation, OneClick. The names come in at least three sets, so they cannot all match one enum. The context menu, though, already labels the three choices confirmTradeRequest, oneClickTrading and doubleClickTrading. I will move every reference to those three names rather than add aliases. Here Enabled becomes oneClickTrading, DoubleClick becomes doubleClickTrading, and Disabled becomes confirmTradeRequest, because the comment says Disabled means "the user confirms". The gating logic stays as it is. I will also reword the comment to say "double-click mode".

Other files need the same mapping. The new-order view model and the popup and confirmation handler are the main ones. I need to check that the TradeOccurred popup branch really means double-click mode. A test should check each mode against each click kind for a market order: one-click with a single click, double-click with a double click, confirmation only when the prompt is accepted, and nothing at all for a single click in double-click mode. It should also check that non-market orders pass in every mode.